The card-game manager script still uses older C# idioms around object cloning and null checks, and they make it harder to read than it needs to be. It explicitly casts the result of Unity's Instantiate to GameObject on every scopa effect spawn and when copying the deck's cards. It tests for a dropped card with an inverted "false ==" comparison. The copy variable in the card-initialisation loop has an unclear name and a separate declaration. The script should read cleanly and idiomatically, matching the style of the other scripts, while game behaviour stays exactly the same.

This manager spawns the FxScopa effect in several branches: one or two per seat after a capture empties the table, with extra conditions on lanciate and uscite. Each of those spawns calls Instantiate with the prefab's own position and rotation and casts the result with a C-style (GameObject) cast. The card-copy routine walks every carta under cf. It declares a GameObject named tempo, assigns it from a cast Instantiate of child.gameObject, strips " (1)(Clone)" from the name, reparents the copy under this object, and enables its carta and movetotargetbriscola components. The capture-search routine guards its work with "if (false == (lastdropped == null))", which is just a roundabout not-null test.

None of this is a bug. The generic Instantiate overload returns the same type it is given, so FxScopa and child.gameObject already come back as GameObject, and the cast adds nothing. Removing it makes each spawn easier to read and lines the file up with the sibling scripts, where creacarte and emettidisturbo are dropping their "as GameObject" casts in the same spirit. I also need to check the declaration type of FxScopa. If it is declared as GameObject, the generic overload returns GameObject and the assignment compiles without the cast. If it were declared as Object, the cast would still be needed. I expect it is a GameObject field, since its transform is read directly, but that only proves it is a Component or GameObject, so the field declaration still needs a look.

For the null check I am writing "lastdropped != null". Unity overloads == and != on UnityEngine.Object, so a destroyed object still compares equal to null. The new form goes through the same overloaded operator as the old "==" wrapped in a negation, so the result is identical, including for destroyed objects. I am deliberately not using "is not null" or a null-conditional, because those skip Unity's overload and would change behaviour for destroyed objects.

In the copy loop I am folding the declaration and assignment into one line and renaming tempo to copia. The name says what the object is, and the Italian fits the rest of the file. Everything after that is unchanged except the variable name: the name replacement, the parenting, the two enabled flags and the AddInit call. The comment about the suffix stays where it is.

I am leaving the surrounding logic alone on purpose. The scopa branches are near duplicates, and pulling the spawn-and-scale sequence into a helper is tempting. However, the branches differ in their conditions and in the follow-up messages they show, such as the Localization.language checks and the tipopartita check. Merging them belongs in a separate change with its own review. The aim here is purely mechanical tidying with zero behavioural difference.

There is little to test directly. The file has to compile, which confirms the generic overload's return type. After that, a play-through should spawn the scopa effect under paneleffect at scale 30 for each seat. The copied cards should keep their cleaned-up names, since other code looks them up by name, and should have both components enabled. Dropping a card should still start the capture search, and it should not run when nothing has been dropped.